Several names in the admin controls are misspelled. The message labels are called lblInforamtionSuccess and lblInforamtionNotice, a third label is lblInforamtion, the article view exposes its form data as AtriclesData, and a local in the category edit control is articleCtegory. These typos make the code harder to search and read, and they invite new code that copies the wrong spelling. I want them spelled correctly everywhere they are declared and used: the control code-behind, the designer declarations, the article view interface and its presenter. The admin pages should behave exactly as they do today.

In this control, Page_Load looks at MySession.Current.InformationSuccess and InformationNotice. When either is set, it shows the matching div, copies the text into lblInforamtionSuccess or lblInforamtionNotice, and clears the session value. The setters for the success and notice messages further down write to the same labels. The getter that builds an ArticleCategoryT from dvEditCategory fills a local named articleCtegory: the id, the parent id from ddlCategories when one is selected, the status, the active flag, the modified date, the title and the CKEditor text. None of this is wrong at runtime. It is spelling only.

Every rename here except the articleCtegory local crosses a file. The label fields are declared in the designer partial classes, so the code-behind and the designer field have to change together. Because designer fields bind to control IDs, the ID attributes in the matching markup probably need the same rename, or the fields stay null at runtime. I still need to check the .ascx files for that. The sibling control with the same Page_Load pattern and null-handling setters also needs updating, along with its designer, which additionally declares lblInforamtion. AtriclesData is a member of the article view interface, so the interface, the implementing control and the presenter's Update and Insert calls all have to move in one step or the build breaks. The articleCtegory local is the only rename that stays inside one getter.

I could keep the old names as forwarding aliases, such as a second property on the view, to soften the interface rename. That would leave both spellings in place, which defeats the purpose. These are protected fields, an internal view interface and a presenter in the same solution, so a clean rename that the compiler checks is the simpler route. I am leaving ArticleCategoryIDID alone because it belongs to the entity type and reaches further than these controls.

Behaviour has to stay identical. The empty-selection check on ddlCategories stays, and so does the unguarded Int16.Parse on ddlStatus. Session messages are still shown once and then cleared. The only runtime risk is a mismatch between markup IDs and designer fields, which the compiler will not catch. I will search the whole solution for "Inforamtion", "Atricles" and "Ctegory" to find stragglers in markup, CSS selectors or scripts that might refer to the generated client IDs.

For verification, the build is the first gate because it catches any missed reference to ArticlesData or the label fields. Beyond that, a test or a manual pass should set InformationSuccess and InformationNotice in session, load each admin control, and confirm the text appears in the renamed labels and that the session values are null afterwards. Saving an article through the presenter's update and insert paths, and editing a category, should confirm the renamed property and local still carry the form data through.